The section 4.2.5 control still hands NO_PUBBLICO to CompilaCombo wrapped in an array literal, while sibling section controls now pass their combo values as plain arguments. Bring this call into line so the codebase stays consistent and keeps building against the current CompilaCombo constructor.

Right now `Init_Controllo` builds `cmbAccesso` from the `TIPO_ACCESSO_ESTERNO` enum type and a one-element array literal holding `NO_PUBBLICO`. The other ctr74 section controls are switching to passing each value straight to CompilaCombo, so `cmbREIComune` lists five REI values in a row. That suggests the constructor probably takes its values as a parameter list now. I'd rather not keep the array literal on the theory that a parameter array still accepts it. An array typed as the enum may not convert to whatever element type the constructor declares, and I still need to check that signature. It would also leave this file as the odd one out.

So I'm passing `NO_PUBBLICO` directly. The comment saying only NO_PUBBLICO is the values list stays true and needs no edit. The risk is overload resolution: with a single enum argument, the compiler has to pick the intended constructor and not some other overload, so I'll confirm the overloads on CompilaCombo. A test should check that `cmbAccesso` still ends up with exactly NO_PUBBLICO as its only listed value, whatever that list drives for the deroga.